The data manager and its logging misbehave in several situations. A stored procedure or raw SQL run in XML mode that gets no data back still reports success, with no XML. Re-opening with a second config file keeps the connection string built from the first, so a key dropped from the second file, such as DataBase, still applies. Logging an exception that was never thrown (Source is null) crashes instead of being recorded. A failure in the event-source check can also escape. Each of these should fail or log cleanly.

In the XML output branches of the procedure and SQL paths, when no data comes back the code clears mXmlOut and mDataSetOut, but retValDM and retVal keep their earlier success values. The caller sees true with no XML. I'll set retValDM to UnableToProcessRequest and retVal to false in both branches, so that the procedure and raw-SQL paths behave the same. For re-opening, the reset block that already clears LogStackTrace and sets retValDM to NoError doesn't touch mConnectionString. A string built from an earlier config probably carries over or gets reused, so a key missing from the second file silently keeps the first file's value. Clearing mConnectionString there should fix that, though I still need to check where the string is rebuilt.

The logging paths call eIn.Source.ToString(). An exception that was never thrown has a null Source, so this throws NullReferenceException inside the logger itself. I'll read Source directly and fall back to this.Source when it is null. The other logging file has the same call, and I'll fix it the same way. EventLog.SourceExists can also throw (for example, when some logs can't be searched), and right now it sits outside the try. I'll move the try so it covers both the existence check and CreateEventSource, falling back to "Core Service" on any failure. In the other file's catch, logRet should also become Unknown instead of staying at its prior value.

Tests should check several things: the procedure and SQL XML calls return false with Ret UnableToProcessRequest and null Xml; a second config without DataBase gives DBNull from SELECT DATABASE(); and LogEvent and LogDebug with an unthrown exception both succeed and record the test class name as the Source.